When a round ends, the game-over screen should say what the player achieved. On a first clear of a difficulty it should read "NEW DIFFICULTY!!". On a beaten best it should read "NEW RECORD!!". That notice has to disappear once the player leaves for the menu and must not stay on screen afterwards. Separately, the newly unlocked mode's unlock notice on the menu should clear after a short while.

For the notice, the test that finishes an easy round currently checks only that the "New Best" Animator's NewBest bool is set. It never checks what the notice actually shows. The record label lives under the game-over panel and always starts out saying "NEW RECORD!!". I'm moving "New Best" up to the ui root. I'm also tying the label's visibility to the animator's NewBest state, the way the mode buttons will tie "Unlocked" to their unlock label. That keeps shown state derived from animator state and avoids scattered SetActive calls. NewBestAnimation then has to choose the text, probably "NEW DIFFICULTY!!" when the rank was first reached and "NEW RECORD!!" otherwise. It also has to clear NewBest on the Back event.

The test should pin down that the label is active and reads "NEW DIFFICULTY!!" after the first easy game over. It should be inactive half a second after clicking Menu. "Hard Mode" should not be clickable while its unlock plays, and after three seconds "Hard Unlock" should be hidden. Finally, a hard round with one kill then a miss should show "NEW RECORD!!" again once the six-second wait is over.